The offline menu's Add Trespasser opens the contact screen with Type 103, and that type is saved as the contact's entity type. After the report syncs, the trespasser is not a person with its trespass details. A trespasser should be saved as a person (type 100) whose trespass tab and Include Trespass box are present and prefilled, so the trespass and contact details show on the online contact page.

Right now the page load copies Request.Params("Type") straight into ViewState("EntityTypeId"), defaulting to 100 when it is empty. So Add Trespasser stores 103 as the entity type. The section list adds "Trespass" only when EntityTypeId is 103. That ties two separate ideas to one number: what kind of entity this is, and whether the trespass section applies. Once synced, the record carries type 103 instead of being a person. I want to split these. When Type is 103, EntityTypeId becomes 100. A separate ViewState("trespasser") flag is set when Type is 103 or when the page is opened with trespasser=1. That flag, not the type, decides whether the Trespass section is added. On first load I also tick cbIncludeTrespass from the flag, so the trespass data is included without the user having to tick it.

Any other place that still compares EntityTypeId to 103 needs a check, because after this the value never arrives as 103. The test opens the page with Type=103&trespasser=1 and saves a contact type, a barred-from place and a restraining order. It should pin down that the synced Entity row has fk_EntityType 100, and that the online trespass tab shows the Trespasser contact type, the barred-from value and the restraining order fields.